The game tests hard-code spell and item IDs as bare numbers: 11 for the wizard's fire spell, 31 for the archer's arrow, and 18 for the whisper spell. Nothing in the tests says what these numbers mean, and if the IDs are ever renumbered the tests quietly test the wrong thing. The tests should refer to these items by name so they stay readable and correct. A stray blank line should also go.

In GameTests, the ShotsFlyAndSlay theory passes item IDs as raw integers: 11 for the wizard row, 31 for the archer row, and 0 for the ninja. The quest test also checks `e.affectedSpell == 18` to decide whether to call `froze()` instead of `getDamage(null)`. These are magic numbers copied from the game code. I'll use `WizardControl.SPELL_FIRE`, `ArcherControl.ARROW` and `WizardControl.SPELL_WHISPER` instead. They are probably public consts on the control classes, and they have to be compile-time constants, because C# attribute arguments like InlineData only accept constants. I still need to confirm they are declared `const` and hold the same values, so the tests don't change behaviour.

The ninja's 0 stays a literal. It means "no item to buy", not a named item. In the quest loop, `affectedSpell` is still filled with `int.Parse` from the data strings, so those strings keep their numeric IDs. Only the branch condition gets the named value. I'll also remove the doubled blank line before the first Fact. No test changes meaning, so the existing runs should pass as before. They do not cover whether the constants match the old numbers.